The panchang calculator class is very hard to maintain because almost all of its private and internal state has meaningless names such as atw, atx, aue, auo, aup and awq. These fields are spread over several partial-class files. Working out which one holds the sunrise, a tithi end time or a karan name list means tracing every assignment by hand. That slows down bug fixes and invites mistakes. I want these fields to have names that say what they hold, including in code comments that refer to them. Public members and all computed results must stay exactly as they are today.

The class keeps its working state in a long run of fields. atw is the sunrise found from GlobalFunction.ActiveSet.DayNum, and atx is the sunrise searched from 1.5 days after it. aty and atz hold the Sun and Moon degrees that were current when the birth-time values were computed. aua through aud hold tithi, nakshatra, yoga and karan from those birth degrees. aue through auh hold the same four elements from the degrees at sunrise. The static doubles auo, aul, auk and aum hold the tithi, nakshatra, yoga and karan end times, and auj holds the Moon-sign end time. aup through aus hold the matching ending ghati, each computed as (transit − atw) × 60. The two methods that fill pPanchangArray and pEndingGhati read all of these by index, so every slot depends on knowing what each cryptic field means.

The trouble is not wrong arithmetic. The class simply cannot be read. The same fields are used in other partial files: the report loops use atw and atx as the day window, the calendar routine uses avh, avj, avg and avn, and property setters feed the name arrays aws through aww. A reader has to rebuild the meaning from scratch every time. The header comment in the report file even explains its logic in terms of "atw" and "atx".

I'll do a pure rename, not a restructuring. I could fold these fields into small structs or return values, since the code clearly groups them by element and by birth versus sunrise. But every method reads and overwrites shared members, and the report loops depend on that. Changing ownership now would risk changing results. Names that encode the role will give most of the benefit with no behavioural risk. I'll use a birth or cur prefix for the four elements, an EndTime or EndGhati suffix for the transit results, and chaitradi or kartikadi for the samvat, saka and month values. Public members such as MyDaysBkp, TrDaysToAdd, SunDeg and DTBinaryFile keep their names because outside callers use them. I'll leave avf, awr and the methods axd and axf as they are for now, because their roles are still unclear to me. avn seems to act only as a scratch Sun-sign value in the calendar routine, so I'll give it a deliberately generic name.

The main hazard is shadowing. The methods declare locals named tithi, nakshatra, yoga and karana, and C# will quietly let a local hide a field. So no new field can reuse those bare words. The prefixed names prevent that. Static fields must stay static, and the short, int, byte and double types must be unchanged, so that casts such as (short) on moonRasiNo and the 60.0f multiplier on the karan ghati behave exactly as before. The rename has to cover every partial file of the class in one step, and that includes comments that mention the old names, such as the line that gives "aue 2" as a worked example. Otherwise the build breaks or the documentation drifts out of date.

The other partial files still need a search for any leftover use of the old identifiers, including the calendar branches beyond OptCalanderMode 4 and 2, and the eclipse and vishti handling that uses the awh and awj arrays. Reflection or string-based access to these field names is unlikely, but it is worth a quick grep to be sure.

A test should fix the outputs before and after the rename for a few dates and places. It should compare every slot of pPanchangArray and pEndingGhati, and the rows of the report tables for a run of days, including a day where an element ends inside the sunrise window. All of these should match to the bit.